Deep links that carry a base64 token ending in '=' padding lose that padding when the query is decoded, so "Z3Vlc3Q==" arrives as "Z3Vlc3Q" and the event refuses the token. Parameter values should come through with every '=' exactly as written in the link.

DecodeQueryParameters splits each query parameter on '=' with StringSplitOptions.RemoveEmptyEntries, then rejoins everything after the first part with "=". For "token=Z3Vlc3Q==", the trailing '=' characters produce empty pieces, which are dropped. Only ["token", "Z3Vlc3Q"] is left, so the rejoin has nothing to restore. Repeated '=' inside a value collapse the same way. The split should keep empty entries (StringSplitOptions.None). Then parts[1..] holds the empty strings, and joining with "=" rebuilds the value exactly. I keep the existing GroupBy and join logic rather than switching to an index-of-first-'=' split, because the current rebuild already handles any number of parts.

Some edge cases stay the same: "key=" and a bare "key" both still give "". One case changes: a parameter starting with '=' now has an empty key instead of its value being used as the key. That seems more correct, but callers probably never depend on it. A test should decode "?ec=event_0001&token=Z3Vlc3Q==" and assert the token keeps both '=' characters while ec still reads "event_0001".